The "MWD" (My Work Day) module currently gets no menu: the menu manager page deliberately leaves the bar empty for it, so nothing is written and the page renders without a menu. Users need a proper My Work Day menu bar, like the other modules have.

Today the switch on the module id gives each known module except "MWD" its own builder. "TASK" calls CreateTasksMenu and "LIB" calls CreateCompanyLibraryMenu. The "MWD" case, though, just breaks and leaves mainbar null. Further down, a null bar skips the whole output block, so for My Work Day no menu is ever written and the page renders as if the module had no menu. The comments say this outright, so it was a deliberate gap, not an accident.

The fix is to follow the pattern the other cases already use: add a CreateMyWorkDayMenu builder in this class and assign its result to mainbar in the "MWD" case. Both comments then need updating. The one on the case should describe the new behaviour, and the one on the null check should no longer list "MWD" as a null source, only ids the switch doesn't handle. Once a bar exists, the non-null path runs Response.Clear, which drops anything already buffered for the page. I should probably confirm that is acceptable for My Work Day requests the way it is for the other modules. A test should check that "MWD" now produces menu output and that an unknown id still writes nothing.